In the Scan settings data model, two properties have placeholder types instead of real ones: DestinationOptionsXml.IsVisibleOnThinClient and ScanSettingsXml.EVRSSettings. Because of this, callers cannot treat thin-client visibility as a plain yes/no flag or read and write the EVRS settings as text. Both properties should carry concrete types that serialize cleanly and match how the rest of the data model handles these values.

Right now DestinationOptionsXml declares IsVisibleOnThinClient with the type global::DummyNs.D__DestinationOptionsXml__IsVisibleOnThinClient. ScanSettingsXml declares EVRSSettings as global::DummyNs.D__ScanSettingsXml__EVRSSettings. Neither type has any meaning of its own. Its sibling UseAuthenticatedUserCredentials is already a bool, so IsVisibleOnThinClient should be a bool too; it is a visibility switch. EVRSSettings should become a string, which is probably an opaque serialized blob the scanner hands through. The same kind of cleanup is under way in the Setup classes (Destination, Device, Shortcut), in RESTfulUserLoginResponse.SessionID and in JavaShortcutDestination.DisplayPath. I am deliberately changing only these two fields. IsVisibleOnMFP and IsVisibleOnMobile look like natural partners for IsVisibleOnThinClient, but I am leaving them, and the other placeholder-typed properties, for a separate step rather than guessing their types now.

Once the types are concrete, any code that reads or writes these properties needs checking so it compiles and uses bool and string correctly. Destination.DestinationOptions deserializes Options through XmlSerializerUtil.FromXmlDataContract. A test should confirm that DestinationOptionsXml round-trips through that path with IsVisibleOnThinClient set to both true and false. It should also cover an absent element, which should come back as false. For ScanSettingsXml, a test should check that EVRSSettings round-trips when it holds an arbitrary string and when it is null.